The evolution voice plays the wrong lines. When a character evolves, playVoiceEvolution picks the skill-up voice at startNum 3 and the breakthrough voice at every other stage. It should play the last-form voice at stage 3 and the evolution voice otherwise, so the character's voice fits the evolution scene.

Today playVoiceEvolution branches on initData.startNum == 3. It picks VoiceSelector.VoiceSelectType.skillUp on that branch and breakthrough otherwise. It then resolves the name through VoiceSelector.getVoiceName using initData.mainCardId and plays it with Main.AudioManager.PlayVoice. The branching itself looks right. Only the two enum members are wrong: skill-up and breakthrough voices belong to other screens, and the enum already has lastform and evolution for this scene. So I keep the condition, the card id lookup and the playback as they are, and swap in those two types. I also update the English comment to match. The trailing Japanese comment still describes the old pair, so it probably needs adjusting too.

I should check that getVoiceName builds names for lastform and evolution in the same CHxxxx_voice_… style it uses for levelup, and that those voice assets exist for main cards. Otherwise a lookup may come back empty and play silence. A test should pin down both branches: startNum 3 yields the lastform voice name for a given card id, and another value yields the evolution name.